The main window's menu handling is not implemented. The menu, OK, X, help and arrow buttons, and navigation to a menu, all throw NotImplementedException. Nothing loads the settings at startup, and the password lock never appears. The device cannot open any menu page, cannot confirm or cancel a page, and cannot move back or forward between menus. It also does not show the clock on the device settings and start configuration pages. The wanted outcome is working menu navigation in the main frame: OK saves settings, X cancels, help mode works, the arrows go back and forward, and startup runs properly.

Right now every handler in this partial of MainWindow throws NotImplementedException. That covers ButtonMenü_Click, ButtonOk_Click, ButtonAbbruch_Click, ButtonHelp_Click, both arrow handlers and NavigateToMenü. Other code already calls NavigateToMenü, for example the factory reset, which goes to mStartConfig. So nothing works past the main screen. The other partial's loaded handler will now call a startup method, and that method has to live here. It creates the data folder, loads the ini, sets the culture, and initialises the button images and translation. It also starts a one-second timer for the clock and shows PwSperre modally when D.Passwortschutz is set.

For navigation I map each D.tMenü value to a fresh Page in a single switch. Menus without a page return null. mMain is the one exception: it means "no page, show the DataGrid". NavigateToMenü records D.CallMenü as the previous menu, sets D.ActMenü and AktSeite, and toggles DataGrid visibility. It enables OK only when a page is present. If a non-main menu has no page, I do nothing except restore the grid's visibility to match the current menu, because a caller may already have hidden it. The frame should not build up a back stack, so on Navigated I remove every back entry. Navigation goes only through the menus.

OK and X need to let the page veto or react. The pages are many unrelated Page classes. Rather than add a shared interface to every page, I look up parameterless HandleOk/HandleCancel/CloseOk/CloseCancel by reflection. A missing method, or a non-bool return, counts as "allowed". I rethrow the inner exception of a TargetInvocationException so page errors keep their real type. Reflection is slower, but it runs at most twice per button press, which is negligible. An interface would be cleaner, but it would mean touching every page at once; I may move to one later. After a successful OK I clear D.StartConfig if we are leaving the start configuration, call D.SaveIni, and go to D.Aufrufer of the current menu. X goes the same way but does not save.

Edge cases come next. During a cone measurement (KonusMessung), OK and X go to the cone handlers, and the menu button does nothing. On the main screen, X aborts a running sequence if Abl isn't Ready and refreshes the last-button highlight. The menu button requires Abl.Ready(). Every button except help first checks D.ShowHelp, so help mode explains a button instead of running it. Help simply toggles D.HelpActive and the button highlight. For the arrows I keep MenüVor, the last menu left with the left arrow. The left arrow records MenüVor only if the page really let itself be left. The right arrow goes there only when that menu's caller is the current menu. From mMain it also requires that no measurement is running. Any forward navigation (Vor true) resets MenüVor to mMain.

Elsewhere, D needs the ini table, LoadIni/SaveIni, Aufrufer, ShowHelp, DatenordnerAnlegen, PasswortRichtig and ServicePasswortRichtig. The factory reset handler collapses into D.Werkseinstellungen(), and the service password check uses the new helper. PwSperre gets its keyboard and a closing guard that blocks closing until the password is right.

Tests should check several things. OK on a page whose HandleOk returns false keeps the page open. OK on the start configuration clears StartConfig and saves. The left arrow followed by the right arrow returns to the same page. The right arrow is ignored after a different forward navigation. A menu without a page leaves the state unchanged. The timer updates the time only on the device settings and start configuration pages.